A joystick axis bound to an action in the keyboard/joystick bot input does not behave like a key. While the stick is held past its threshold, the action counts as freshly pressed on every frame. An axis binding that is at rest also stops the other keys in the same set from being checked. An axis binding should fire once when it crosses the threshold, the way a key press does, and keys listed after it should still work.

Today, for a key string that starts with "joystick axis ", the check reads the axis direction and index and compares `Input.GetAxis` against ±0.3. It returns true whenever the value is past that threshold and returns false otherwise. That causes two problems. First, it is level-triggered, while the keyboard path uses `Input.GetKeyDown`, so holding the stick repeats the action every frame. Second, the early `return false` skips every key that comes after the axis entry in the keyset.

I'll keep a `HashSet<string>` of axis keys that are currently past their threshold. The check reports true only when the key is newly added to the set, and it removes the key once the axis falls back. When the axis is not newly pressed, it continues to the next key instead of returning. Keying the set by the binding string means the same binding in two keysets shares one state.

One edge case: if an earlier key returns true first, later axis entries aren't refreshed that frame. A quick release and re-push in that window might probably be missed. I'll keep that in mind.

Tests should check three things. Holding an axis for several frames gives a single press. Releasing and pushing again gives a second press. A key listed after a resting axis binding still registers.